The project does not build. Several call sites pass named arguments that no longer match the parameter names of the methods and constructors they call: the run-end world state change built on combat defeat and on the winning stage, and the interaction-distance lookup used for interactables. Update these calls so the code compiles again. Runtime behaviour must stay exactly the same.

This file builds a WorldStateChangeRunEnd in two places. One is the defeat path, right after the defeat UI start change and before runTrackingDb.SetAllDefeat(). The other is the victory branch, after season rewards are claimed and the stage outcome is tracked. Both pass the outcome as won:. The interactable distance check calls InteractableHelper.GetInteractionDistance and passes the interactable handle as queryFor:. These named arguments probably no longer match the declared parameter names, so the compiler rejects the calls. The fix is to use didWin: for the run-end constructor and interactableHandle: for the distance helper. The values stay the same: false on defeat, true on victory, and entityHandleInteractable for the lookup.

I could make the arguments positional instead. I keep them named, because a bare true or false at the run-end site says nothing to a reader. In the interaction call, named arguments also guard against swapped parameters. Other files have the same kind of mismatch, such as RunningAverage range arguments and the ability-cooldown change arguments, and they need matching updates. The check I want is a clean build. Beyond that, a test should confirm that the defeat path still records a loss and the final-stage path still records a win.